The chat control no longer builds against the reworked chat infrastructure: it still refers to helpers, types and namespaces that have moved or been renamed. These include the message lookup, sending, editing, saving, the browser context-menu parameters, the image handler factory and attachment saving. Ctrl+Up, meant to edit your last message, decides whether to act from the message's reply permission rather than from whether the account lets that message be edited. The control should compile again, keep its existing behaviour, and offer Ctrl+Up editing only where editing is really allowed.

Today the control's browser message handler looks up messages through FindMessageByUid for selection and the context menu, and replies through a three-argument Send. The key handler awaits SendMessage() on Enter or Ctrl+Enter, depending on UseCtrlEnterToSendMsg. Ctrl+Up calls GetLastOwnMessage and, if that message has AllowsReply, calls EditMessage. The copy and copy-link handlers cast the menu tag to CefWebBrowserEx.ContextMenuParams, image copying goes through Mail.ImageHandlers.ImageHandlerFactory, and the Save menu item awaits SaveMessage. Most of these names are gone or renamed in the restructured chat code, so the file has to be brought in line.

Most of the work is mechanical. The lookup becomes the existing FindMessage(id, ignoreFolderQuery). Replies go through SendMessage(text, channel, thread), and the plain key-triggered send becomes Send(), which is no longer awaited. Editing starts with StartMessageEditing, and saving goes through OnSaveMessageClicked. The context-menu tag is cast to CefContextMenuParams. The image handler factory now lives under Common.UI.Controls. The attachment helper has to be qualified as UI.Mail.CommonOperations, probably because a bare Mail no longer resolves to the UI namespace from here. New usings cover Common.UI, Accounts, Contact, the CefWebBrowserEx namespace, UI.Forms, System.Drawing and System.Windows.Forms.

Two members the handlers rely on need a home in this file. UseCtrlEnterToSendMsg becomes a property that simply negates SendMessageOnEnter: if the user chose not to send on Enter, Ctrl+Enter sends and Enter alone makes a new line. GetLastOwnMessage takes the shown messages flagged IMFlags.Self and returns the one with the latest Time, or null when there are none. MaxBy already gives that null for an empty sequence, so no extra guard is needed.

The one real behaviour change is the Ctrl+Up condition. AllowsReply says nothing about whether a message may be edited, so I ask the account instead: Account?.GetSupportedMessageActions(lastMessage).HasFlag(ChatMessageActionType.Edit) == true. This matches how the new history provider reports allowed actions, by delegating to the account. The "== true" matters because Account can be null, and then no editing starts. Either way, the key should still be marked handled so the caret doesn't move.

The call inside FindMessage now passes only the id to ChatMessageItems.FindItemByUniqueId. That means the ignoreFolderQuery argument is accepted but no longer forwarded. The reply path passes true precisely to find a parent message the current view filters out, so this needs a look: either the storage lookup no longer applies the folder query at all, or replies to filtered-out parents will come back null and silently not send. I should check FindItemByUniqueId's current signature and behaviour before settling this.

Tests should pin down several things. Ctrl+Up on your latest message starts editing only when the account reports Edit for it, and does nothing with no account or no own messages. Enter and Ctrl+Enter send according to SendMessageOnEnter. Selecting or right-clicking a message in the page resolves it by id. Copying an image and copying a link from the context menu still work with the new parameter type. A reply to a thread whose parent is hidden by the current view still reaches the right channel and thread.